Each test class in the engine test suite starts a fresh game "process" with its own data folders, cleared preferences and cleared content-type handlers. Settings on Rennelor.Config are not part of that reset, though. When a test changes one, such as UseDataServices or AnalyticsURL, the change leaks into later tests unless every test class puts it back by hand. Each new process should start with Config as the run first found it.

Today NewProcess sets fresh PersistentDataPath and TemporaryCachePath, deletes all PlayerPrefs and clears HttpContentStream's ms_contentTypeHandlers. Rennelor.Config's static properties survive between tests. The test classes each save the values they touch in a field and restore them in Dispose: AccountTests now does this for UseDataServices and AnalyticsURL, and StoreTests for UseDataServices. That only works while every class remembers every setting it changes. A Dispose that throws before its restores, or a new setting someone forgets, leaves later tests running under the wrong config.

My plan is for NewProcess to take a snapshot of Config once, on the first call, in a static dictionary. It reads every public and non-public static property that is writable and has no index parameters. Every call, including that first one, writes the saved values back. The first call has to be the snapshot because a later snapshot might already carry a test's changes. Read-only properties are skipped, since they can't be restored. The existing per-class restores can stay; they are harmless. A test should change a Config setting, call NewProcess again, and assert that the original value is back.